Two problems break the stock reports. When a report filter's condition type is neither 1 nor 2, for example left at a default value, the filter text is trimmed as if it ended in "OR". The result is broken SQL with a stray "A" from a trailing "AND". This happens in both the head filter and the detail filter. Also, with volume-based pricing enabled, the opening-stock value query fails on installations that do not use the SQL Server engine, because it uses SQL Server-only syntax. Both report paths should produce valid queries on every supported engine.

Both filter blocks build strQryFilter by appending clauses that each end with a joiner, then trim the trailing one. Today the test is ConditionType == 1: type 1 trims three characters, for "AND", and every other value trims two, for "OR". I expect type 2 is the "OR" case. Anything else, such as an unset 0, probably joins with "AND" and so loses only two characters, leaving a dangling "A" and a query that won't parse. The fix is to make 2 the special case: test ConditionType != 2, trim three characters for everything else, and keep the two-character trim only for type 2. I still need to check where the joiner is appended, to confirm that non-2 values really append "AND". The comments in both blocks should say the same thing as the new test. A test should run filters with condition types 0, 1 and 2 through both the head and the detail path and assert the trimmed string ends cleanly.

The second problem is in the VolumeBasedPrice branch that computes StockOpening. Its SELECT uses CASE WHEN ISNULL(MstrItems.VolumeQuantity, 0) = 0 THEN 1 ELSE … END. That is fine on SQL Server. The non-SQL engine, probably Access/Jet, has no CASE, and its IsNull takes one argument and returns a boolean. So I'll branch on DataAccess.BLL.BLDataAccess.IsSQLEngine. The SQL Server text stays as it is. The other branch becomes an IIF that treats a null or zero VolumeQuantity as 1 and otherwise uses it, so the result matches on both engines. The FROM, JOIN and opening-stock WHERE built after the SELECT don't need to change.

I considered using one expression that works on both engines. Nothing portable handles nulls the same way on both, though, and branching on IsSQLEngine keeps the SQL Server query exactly as it is today. A test on the non-SQL engine should check that items with a null volume, a zero volume and a positive volume give inward times price times the effective volume.